The menu tests only cover a few flows, so much of the pause menu can break without any test failing. Cover the rest of what a player actually does: opening the menu (which stops the game) and closing it again, backing out of a character with Cancel, trying attribute points on the status page and spending them only after confirming, moving between tabs to see a member's equipment, reading the new game's quest in the quest log, rearranging the battle formation with a reserve member, and pausing and resuming. The test world's menus must be complete enough for these flows to work.

MenuTests already drives the menu through helpers such as Press, Move, Tilt, Answer, OpenLeadersPages and OpenMenuAt, and its checks read the selected object, Menu.PauseUIState, Time.timeScale and party state. The tests above line 128 end with item use on the leader. Much else is untested: the menu's main page, the tabs on a member's pages, the quest log, the formation grid and the separate pause panel. I want one test per flow. Each should go through input the way a player does and then check the result in game state, not only in UI state.

Writing these tests shows that the menus built by WorldMenus are not complete enough. When the QuestLog state is entered, it only calls quests.FirstFocusModule. Nothing fills the list, so a check that the list holds GameData.FirstQuest would find no rows. I will split that state's setup into a variable. Then I add GenerateQuestLog.UpdateQuestLog from quests.PanelQuestList as a listener before FirstFocusModule, so the rows exist before focus is placed. The quest page also gets a "Details" panel at x 400, with an InspectQuestHandler on the page. I set its PanelQuestDetails, a TextMeshPro QuestTitleText and its ObjectiveGenerator through Game.Set. The objectives object moves under that panel, so the old offset on it goes away. This wiring probably matches what the handler expects when a quest row is picked; that still needs a look, because a field left unset there would only fail at runtime.

On the magic page, the list object is left at its default position and the NewPreset button sits at 300, 200. The equipment test moves Right twice from the status tab to get into MagicPreset, then Up twice and Right once to reach "EquipmentTab". Navigation probably depends on where things are on screen. I will place the list at x 200 and move the button to 200, 200 so they line up in one column. I could instead set explicit navigation on these selectables, but the rest of the test world seems to rely on layout, so moving the objects is the smaller change.

Some edge cases need care. In the attribute test, I tilt four times with only three points. That checks that the spend is capped by AttributePoint, and that STR does not change until Confirm and a yes answer. In the equipment test, I need to confirm that Cancel on a tab returns to MainMenu with the leader selected, that a second Cancel lands on "Character", and that a third closes the menu with timeScale back at 1. The menu test checks that Cancel on a member returns to its button without closing the menu. It also checks that pressing Menu closes it and clears the IN_GAME_MENU state.

In the formation test, a companion and a reserve join. Both must be placed, the companion at (0,1) and the reserve in reserve slot 0. Next the companion moves to Grid5, which leaves (0,1) empty as "". Then the reserve swaps with the leader at (0,0). After Cancel, the saved Position for the companion must be (2,1). ActiveMembers and ReserveMembers must also reflect the swap. So these tests check the saved party state, not only the grid.

The pause test gets PauseMenuController. After Pause it expects "Resume" to be selected. It steps the engine, then checks that timeScale is 0 and that the PAUSE state is set. A second Pause plus one more step should hide the panel, put timeScale back to 1 and return control through Game.InControl(). The step after resuming matters because the controller probably applies its changes on a frame tick, not right away.